In the operation tab, pressing an entry in the search result list does nothing. Operators expect it to start playback of that recording in the operation tab's playback area, at the entry's time, so they can review what the search found without extra steps.

The operation tab has a search result list, but nothing in this class reacts when a row is pressed. A one-stroke playback path, Search_OneStrokePlayForSearchEvent, already exists and takes an ImageInfo, a start time, an SdSearchStatus mode, a flag and a call source. So I plan to add a handler that reads the selected SearchListViewItemViewModel from opeItem's SearchListView and builds a non-live ImageInfo from its equipment ID, camera ID and channel. It then converts the row's DateTime with EquipmentManager.ToAsDateTime for that equipment, picks SdMode when EventName is "SD" and VmdMode otherwise, and passes FromSearch as the source. I'd rather reuse this routine than write a new playback path, so the behaviour matches the other search-driven playback.

If opeItem is null or nothing is selected, the handler returns without doing anything. The XAML or tab setup still has to hook this handler to the list's item mouse-down event. A test should check that an SD row plays in SD mode, that any other row plays in VMD mode, and that a press with nothing selected is ignored.